Tidal and Qobuz describe the same pin ideas (track, album, artist, playlist, folder, and whether a pinned request returns albums, artists or tracks) with separate, service-specific enum member names, such as pintypeAlbum with pinrsptypeDuplicateOfTrackBrowse in Qobuz and eTidalAlbum with eTracks in Tidal. That makes pin-building code hard to compare across services and ties the pin vocabulary to one provider. I want one shared, plainly named set of pin types and response types used by every endpoint, so that an album pin reads and behaves the same whichever service built it.

Right now the Qobuz endpoint builds its pins with EPinType.pintypeTrack, pintypeAlbum, pintypeArtist, pintypePlaylist and pintypeFolder. It tags the replayed request's response with EPinResponseType.pinrsptypeDuplicateOfTrackBrowse, pinrsptypeDuplicateOfAlbumBrowse or pinrsptypeDuplicateOfArtistBrowse. Tidal does the same work with eTidalTrack, eTidalAlbum, eTidalArtist and eTidalPlaylist, plus eTracks and eAlbums. The logic matches. A track pin points at the track id. Album and playlist pins replay a tracks request. Artist pins replay an albums request. Folder pins pick a request per path. Only the names differ, and the "DuplicateOf...Browse" wording hides the simple meaning: this request returns albums, artists or tracks.

The fix is to give both endpoints one shared EPinType and EPinResponseType in the common pins namespace, with plain members: Album, Artist, Track, Playlist and Folder on the type side, and Albums, Artists and Tracks on the response side. Every reference in the Qobuz endpoint then moves to those members. I also considered keeping per-service enums and mapping them onto shared strings through a switch or attributes, since the code already goes through ToTypeString and ToResponseTypeString. That keeps two vocabularies alive and adds a mapping that can drift out of step. A single enum, where the wire word is simply the member name in lower case, is easier to read and to check.

That rule is also the sharp edge. The member name becomes the word in the pin uri and in the type tag, so Album has to come out as "album" and Tracks as "tracks". Renaming a member later silently changes the uri. I will note this on the enum. I also still need to look at how existing stored pins are parsed, because any pin already saved with a different type or response word would need handling.

The Qobuz changes are mechanical but spread across the file. They cover the track, album, artist and playlist datums. They cover the folder pin builder and its press-awards branch, where the response is Albums, and its editor-picks branch, where the response is Albums or Tracks depending on whether the type contains the album tag. They also cover the genre branch, which defaults to Albums and switches to Artists for featured artists, plus the favourites cases, which pick Albums or Tracks per case, and user purchases, which picks Albums or Tracks from isAlbum. None of the branching changes: top-level containers with a null parentDatum are still not pinned, and artist ids still go through uint.Parse. The Tidal endpoint needs the same renames, and its playlist-type tag moves to UserPlaylist and StaffPicks in the same pass. Other callers of the old members probably exist elsewhere and need updating before anything builds.

One detail in the ternaries needs care. In the editor-picks branch, the album case must stay Albums and the track case must stay Tracks. In purchases, isAlbum must still select Albums. A swap there would compile fine and produce pins that replay with the wrong response type.

A test should build an album datum's pin from a query with an encoded path and Tracks as the response. It should assert the exact uri, "qobuz://album?version=1&path=...&response=tracks", and a type tag of "album", along with the mode and title tags. It should also check that parsing the uri's query gives back the unencoded path. That pins down both the lower-case naming rule and the query encoding, so an accidental member rename fails loudly.